The view model mapping for documents and folders picks links by relation name using constants that belong to the client layer, not the shared common library. Relation names should come from one shared place in the common library, so every layer uses the same values and they cannot drift apart.

Today the document mapping sets WebLink from the link with the Alternate relation and the Html content type, and the folder mapping sets SelfUri from the Self link. Both look up the relation through LinkRelations. I want these lookups to use RelTypes from Velnelor.Desktop.Common, so this file needs that using directive. I will not keep LinkRelations around as an alias beside it, because that keeps two sources of the same strings. ContentTypes.Html stays as it is, in Client.Helpers. Before switching, I need to check that RelTypes.Alternate and RelTypes.Self have exactly the same string values as the old constants. Otherwise GetLink will quietly stop finding links.

The null handling does not change. WebLink still uses the null-conditional, so it becomes null when no alternate HTML link exists. SelfUri still dereferences the result directly, so it will throw if a folder has no Self link. Other places that use LinkRelations probably need the same switch, and that still needs a look. A test should check three things: the folder's SelfUri equals its self link, WebLink picks the alternate text/html link, and WebLink is null when that link is missing.